Company settings have no way to see or set, per employee, which creditor account reimbursements go to and which one mileage goes to. These accounts live on the employee's company link (dbo.EmpComp). Administrators need a list of a company's employees, with both accounts shown and editable, so that expense and mileage postings land on the right creditor for each person in each company.

The domain service offers creditor lists through GetCreditorList and employees through GetEmployeeList, which queries Emps. Nothing exposes the reimbursement and mileage account columns of EmpComp. The EmpComp mapping this service uses also lacks those columns, so they have to be mapped first as nullable ints, ReimbursementArpAccId and DriveRegArpAccID. I'm keeping the database's odd capitalisation of the second one in the mapping. Exposing EmpComp directly as an editable entity would drag its key and other columns into the client, and the client also needs EmpName from Emp. So I'll project into a flat EmpCreditorAccountTemp entity keyed by EmpId and CompId. I'll join EmpComps to Emps and filter on compId, ordering by EmpName. The database query projects to an anonymous type and then materialises into the entity in memory, because building the entity type directly inside the LINQ-to-SQL query probably won't translate.

The update reads the EmpComp row by EmpId and CompId, copies both account ids including nulls so an account can be cleared, and submits. If the row no longer exists, it returns quietly rather than throwing. The generated client context needs the new entity set, registered with Edit, plus the query method. Tests should pin down that only the requested company's employees come back, sorted by name. They should also check that nulls round-trip and that an update to a missing pair changes nothing.